The audio control container no longer builds against the shared view, icon and message enums. It still refers to the old play-mode, icon-size and message-type member names, so it falls out of step with the other control containers (flash, video, GeoPad). Each container had its own names for the same concepts. The audio container should use the common set so the whole control library compiles. Its behaviour must stay the same: it stops playback when the user leaves or switches pages, removes the media on exit, and keeps honouring the existing "tiny" style.

The audio container defaults to a pop-up play mode (`ViewPlayType.Popup`) and records that mode again in `CreatePopButton`. It tracks a big or tiny icon through `ViewIconType.Big` and `ViewIconType.Tiny`. It reacts to page messages by switching on `GetMsgType()`: `EditDeleteLeave`, `SwitchPage` and `TurnPage` call `StopAudio`, and `BookExit` calls `RemoveMedia`. The icon size is derived from the "tiny" entry in `StylesCollection`. Only the exact string "true" gives the small icon, and the context menu command flips between the two sizes.

The shared enums now use one vocabulary for every container. The play modes are `Pop`, `Card` and `Inside`. The icon sizes are `Normal` and `Mini`. Message types come from a single `MsgType` with members such as `CloseMediaCtrl`, `SwitchPage`, `ChangePage`, `Stop`, `Pause` and `PauseMediaCtrl`. The flash, video and GeoPad containers are moving to these same names, and this file has to follow or the project will not compile. `GetMsgType()` probably does not return `MsgType` directly, perhaps an integer or some other type. The other containers cast it to `MsgType` before switching, so I do the same here and keep the case labels typed.

I considered keeping local aliases or a thin mapping from the old names, which would leave the container's vocabulary untouched. That would bring back the per-container drift this work removes. A straight rename to the shared members is simpler and matches what the sibling containers do.

The mapping has to keep the meaning of each member. `Popup` becomes `Pop` in both the field initializer and `CreatePopButton`. `Big` becomes `Normal` in `InitIconType`, in the dependency property's default metadata, and in `ChangeIconType_Executed`. `Tiny` becomes `Mini` in `InitIconType`, `SetIconMode` and the toggle. For messages, leaving the page or closing media controls maps to `CloseMediaCtrl`, and turning a page maps to `ChangePage`. Both still stop the audio, and `SwitchPage` is unchanged. The exit case becomes `Stop` and keeps calling `RemoveMedia`. I need to check that `CloseMediaCtrl` and `Stop` are the intended counterparts of the old leave and exit messages in the shared enum. If they are not, audio could keep playing after navigation or fail to be torn down. I also need to check that `Pause` and `PauseMediaCtrl` do not need handling here. The audio switch has never handled pause messages, and I am not adding that.

Persisted data does not change. The "tiny" style key and its "true" value are still what `InitIconType` reads and what `SetIconMode` writes. Existing documents therefore load with the same icon size, and only the in-memory enum names differ. A missing "tiny" key still defaults to `Normal`. Any value other than exactly "true" still gives `Normal`. The comment inside `InitIconType` still says "Big" and "Tiny" and should be reworded to the new names.

Tests should cover the following:
- A fresh container reports `IconType == Normal`.
- A "tiny" style of "true" yields `Mini`, and any other value or no key yields `Normal`.
- The change-icon command toggles between `Normal` and `Mini`, and setting `Mini` writes the style back.
- Dispatching `CloseMediaCtrl`, `SwitchPage` or `ChangePage` stops audio, and `Stop` removes the media.
- Other references to these enums across the project are updated and the build succeeds.